The object list control misbehaves once some of its rows are still deferred placeholders. Toggling checkbox visibility, finding a row by ID, validating required fields and disposing can crash on a placeholder. Typing a filter longer than a name can throw. Re-sorting works from a stale list of children. A deferred row is scrolled into view at the wrong height and loses its default value when it is built. CRM choice lists with a repeated Name throw. The control should handle mixed real and placeholder rows, keep defaults when they are wanted, and stop crashing on these inputs.

The rows in stackObjectControls are not all ObjectListBoxControl instances. Some are placeholders that stand in for deferred rows until they are built. Several loops ignore this. The checkbox-visibility loop and the lookup by id both take the result of an as-cast and use it without checking, so a placeholder causes a null dereference. The required-field check and Dispose use a hard cast, so a placeholder causes an invalid-cast failure. For the two as-cast loops I will skip a null item. For the other two I will test the type before the cast. That keeps the loops' current form and avoids changing which rows they process. In Dispose, placeholders are not disposed one by one, but Children.Clear still removes them.

The filter highlight tests only the first character of the search text with StartsWith. It then calls Substring with the full length of the search text, which throws when the text is longer than the display name. I will make StartsWith test the whole search text. A name that passes that test is at least as long as the search text, so the Substring call cannot run past the end. The test stays case-sensitive, and the case-insensitive branch after it is unchanged.

The sort routine fills _collection from the children only when it first creates the list. On later calls it re-adds a snapshot from the first sort, so rows that have been added or materialized since then are lost or come back stale. I will clear and refill the list on every call, while still creating it only once.

When a placeholder is scrolled into view, the running height loop adds the placeholder's own height before it breaks. The next step then adds the placeholder's height again to get the row's extent, so that extent comes out too large. I will move the break before the addition, so the total counts only the visible rows above the placeholder. Collapsed rows still add nothing, so the total still follows the filtered layout.

Building a deferred row always blanks the element's Value. As a result, populateWithDefaultValues can never pre-fill the expression builder for a deferred row, even when defaults are wanted. I will blank the value only when info.PopulateWithDefaultValues is false. Any value that was set while the row was deferred is still applied afterwards through SetValueById, so it wins over the default either way. The comment at the expression builder, which says deferred rows skip the default, has to change as well. For the combo box, the duplicate check looks up choice.Value, but for CRM fields Add uses the Name element as the key, so two choices with the same Name get past the check and Add throws. The check should use the same key that Add uses. A CRM choice without a Name element would probably fail now in the check rather than in Add, which still needs a look.

Tests should build a list that mixes placeholders and real rows, then toggle checkbox visibility, look up an id, run validation with Checkable set, and dispose, with no exceptions. They should type a filter longer than a name that shares its first letter, and sort twice with a row added between the sorts. They should confirm that a deferred row's scroll height excludes its own height, and that a deferred row built with defaults enabled shows its default value. They should feed CRM choices with a repeated Name and expect one entry and no exception.